Opening the stage select screen is supposed to trigger the interstitial ad according to the configured show rate, but no test covers that. The ActPackage tests also run only when a build define is set, so normal runs skip them. Both should be checked on every run.

The existing stage-select tests cover when the interstitial may show: only while the player has not left the app, and reporting "show failed". None covers simply activating the stage select screen under a given "stselect_showrate" value. I'll add a test that caches the "zucks" network, puts an AdInterstitial in the scene, and loops over the rates "100" and "0". Each pass builds a fresh UIStageSelectUGUI, gives its "buttons" field an empty UIStageLevelUGUIList so activation doesn't trip over a missing list, activates it, runs the engine for a second, and asserts exactly one showInterstitial call. I still need to check how the rate string is read and whether Java() returns calls since the last check, because the per-pass Assert.Single depends on that.

The ActPackage tests sit inside an #if ACTPACKAGE block, so they compile and run only when that symbol is defined. I'll drop the guard so the page-load and EnableDisplay checks run in every build. The types they use probably have to exist without the define, so that needs a check.